In the document handling options list, when the job is already set to improved or best stacking, the highlighted row doesn't land on the selected entry. The highlight should sit on the row matching the current setting, so users see the active choice when the menu opens.

Right now, when JobOverrides.DocumentHandling equals StackingImproved or StackingBest, the code marks the entry as Selected. It then sets m_groups.Highlight to a ButtonID value cast to int. Highlight probably indexes into m_groups.Entries. A button ID is not a list position, so the highlight points at the wrong row, or past the end of the list.

The fix is to set Highlight to m_groups.Entries.Count before the Add call. That count is exactly the index the new entry will get, so it stays correct however many entries come before it or whether some are added conditionally. I could hardcode positions, but those would break whenever the list changes. The other options in this list, which aren't part of this change, probably need the same check to see whether they index the same way.

A test should open the menu with each stacking setting and confirm that Highlight equals the index of the Selected entry.